When a KML feature is written with extra elements such as a name, values that contain XML special characters like "<" or "&" probably do not come out correctly escaped, so the file may be malformed or unreadable. Attribute values already come out escaped. Element values should be escaped the same way, so that the KML stays well-formed and reads back in.

The KML writer test builds a CKMLFile in EPSG:4326, creates a point, a polyline and polygons, and checks the text. It already asserts that the attribute value "a&b" is written as "a&amp;b" inside SimpleData. Every CreateEntity call there passes null for the elements argument, though, so the path that writes extra element values such as name is never exercised. I suspect that path writes the values raw. Before I change anything I still need to read how CreateEntity writes them. The fix I want is to send element values through the same escaping that SimpleData values already get. That keeps one way of escaping for both kinds of value.

For the test, I will build a VarStruct whose "name" is "a<b & c" and pass it for the first point. The string covers both "<" and "&" in one value. The file should then contain the literal text "<name>a&lt;b &amp; c</name>". The round trip through Utility.ParseKML still has to find 5 entities, so the test also shows the escaped file parses. The test file needs the WelvaLin.Serialize namespace for VarStruct. The other features keep passing null, so the test still covers the case with no elements.